The connector contract in CybeDex.Interfaces only accepts OpenVPN-specific settings for connecting, the MTU test and building a dummy command line. That ties every caller to OpenVPN types. We want a protocol-neutral connection setting and an abstract command-line setting, so other connectors and test doubles can be used.

Right now `Connect` and `RunOptimizeMtuTest` take an `OpenVpnConnectionConfig`, and `GetDummyCommandLine` takes the concrete `OpenVpnCommandLineConfig`. The newer `IVpnConnector` contract already passes `VpnConnectionConfig`, which holds the port and transport choice (`PortsAndTransportProtocolConfig`) and the account's `Realm`. I want this interface to use that same type, so the service builds one object and hands it to either contract. I could keep the OpenVPN type and convert at each call site, but that duplicates the mapping and keeps the protocol coupling. For the command line, I'm switching to `IOpenVpnCommandLineConfig`, which lets callers and tests pass any implementation instead of the one concrete class.

The rest of the interface stays the same: `IVPNServer`, the parameterless `Disconnect`, and the documented int status code. Every implementer and caller has to move to the new parameter types. I still need to check whether `OpenVpnConnectionConfig` carried anything beyond port, transport and realm that connectors read. If it did, that data needs a new home. I also need to confirm that `OpenVpnCommandLineConfig` implements the command-line interface, so existing call sites keep compiling. A test should pin down that `GetDummyCommandLine` produces the same string as before for equivalent settings. It should also check that `Connect` and the MTU test still pick up the chosen port, transport and realm from the new settings object.